The validation short names such as CoolingHwrDesTemp, CoolingPreHeatDesTemp, CoolingHwEWT, CoolingSpPressGage and HeatingCWPctGC read the same inputs as existing operating condition members. Today they are separate enum values, so a condition reported under a short name never matches the condition it actually reads. Each short name should be the same value as the member it reads, so both names refer to one condition.

Right now the seven short names after LineLossTemperature get their own auto-numbered values. Code that compares conditions, switches on them or keys a dictionary by them sees, for example, CoolingHwEWT and HotWaterEWT as two different conditions even though they read one input. The file already handles this kind of case by aliasing, as with None and Undefined both set to NotSet. So I will assign each short name the value of its target: the heat and preheat desired LAT members, the hot water glycol percent and EWT, SteamHeatPSI, and WaterHXGlycolPercent. I prefer that to a separate lookup table, which would need every caller to remember to translate the short name. I will also rewrite the summary comment, because it currently promises that an alias carries the same mode as its target, and I cannot rely on that. HeatingCWPctGC, for instance, is marked Heating while the others are marked Cooling.

The members after Undefined already count on from NotSet, so their values should stay the same. The numeric values of the seven short names do change, though, so any stored or serialized integers for them need a look. Attribute lookup by name is another problem. Once two names share a value, Enum.GetName or ToString may return either one, so a mode read through the value could come from the alias or from the target. Callers that read OperatingModeAttribute need checking. Any switch that lists both an alias and its target as separate cases will no longer compile, so those places in other files have to be merged. Tests should check that each alias equals its intended target, that Enum.Parse of a short name gives that value, and how the mode is read for an aliased value.